The "please wait" dialog shown while files convert is a class named Form1, held in a field called form1. Nothing in those names says what the thing is, so anyone reading the conversion code or the tests has to dig to find out. Rename the dialog so its purpose is plain wherever it is used, with no change in behaviour.

Today Scan_Presenter keeps a private field form1 of type Form1. backgroundWorker2_DoWork builds the dialog, adds the gears PictureBox and calls ShowDialog, which blocks the worker until the dialog closes. backgroundWorker2_RunWorkerCompleted disposes it if it is not already disposed. The next-page handler waits until form1 has a handle and, if it is not disposed, Invokes on it. It later closes it through Invoke. The class is only a borderless, taskbar-less loading dialog, so I am renaming the type to frmLoading and the field to m_frmLoading. The m_ prefix and the type prefix match the naming already used in this class, such as m_objDataTable. This is a rename only: the handle-wait loop, the IsDisposed guards and the Invoke calls stay exactly as they are.

The class file and its constructor need renaming, and the comments that mention form1 need updating. The tests that filter Application.OpenForms with "is Form1" must switch to the new type. Otherwise they would not compile, or they would stop excluding the loading dialog when looking for other dialogs. I am also renaming Common.isOrientation to isLandscape, because its own comment had to explain that true means landscape. Its uses need to follow, including the test reset. The tests should still show that no loading dialog is left open after the page advances.